When a user picks a recent data source from the new-analysis menu in Excel, the wrong source can open. This happens whenever the recent list for the preferred platform contains entries without system information. The chosen menu item should always open exactly the data source it displays, whatever other entries the recent list holds.

Right now the command reads the recent list again with GetRecentDataSourceListForPreferredPlatform and indexes it directly with base.Index. The comment claims the menu Values come from that same list. But CreateDataSourceList builds the menu only from entries that have SystemInfo; I should confirm that in its filter. So Index is a position among the visible entries, not in the raw list. Any entry without SystemInfo ahead of the pick shifts the mapping, and the user gets an entry that sits earlier in the raw list than the one shown. The fix is to apply the same condition the menu uses, x?.SystemInfo != null, and take ElementAt(base.Index) from that filtered sequence. That way null entries are skipped too. I keep the comment honest about what Index means.

The same mismatch probably exists in the other recent-source commands. The insert-query command filters on SystemInfo?.SystemId, so its predicate has to match its own CreateDataSourceList. The PowerPoint command needs a mapping of its own as well. A test should put a SystemInfo-less entry before a valid one and assert that index 0 resolves to the valid one. It should also check that an index one past the visible entries fails rather than returning a hidden entry.